Two test classes each carry their own way of signing a teacher in, choosing the school and getting past the first sign-in's introduction. One class has private Skip and Teacher helpers, and another has its own Emma-only TeacherShelf. The test suite should have one shared way of doing this, so every test class reaches the teacher's screen the same way and later fixes happen in one place.

In this test class, Skip looks at the screen it is given. If it starts with "== IntroductionDlg ==", it taps introduction_skip and then @Ok. If it starts with "== OnboardingView ==", it taps introduction_skip and then @LblTitle. Otherwise it returns the screen unchanged. Teacher signs in with the fixed password, taps the school, waits with Until for the introduction after @btnOk, and passes the result through Skip. Both methods are private. Another test class repeats the same sequence in TeacherShelf, hard-coded to Emma and Hillside Primary, and that copy always skips without checking which screen is shown.

I'll move Skip and Teacher unchanged, as protected members, into the shared base that already holds SignIn and Until, and delete them here. The other class drops TeacherShelf and calls Teacher with Emma's address and school. Its copy's unconditional skip becomes the checked one, which probably behaves the same when the introduction appears. The remaining child-sign-in helper in this class probably still calls Skip and needs a look, but it should resolve to the inherited method. The existing logout and information-page tests should still pass and are enough to show the move works.